The show-mode and startup-mode enums are spelled `SolriTiahowMode` and `SolriTiahowOnStartup`. The "S" of "Show" is missing after the `SolriTia` prefix. The typo runs through the settings class, the main form, the settings form, the settings reader and the tests, so anyone searching for "ShowMode" misses these types. The enums should be named `SolriTiaShowMode` and `SolriTiaShowOnStartup`, and every reference should use the corrected names. Members, values and behaviour stay exactly as they are. This is a pure rename to make the code readable and searchable.

In the settings form, the default-show-mode combo is loaded with TableMode at index 0 and ChartMode at index 1. A comment there says these are one below their enum values, and it repeats the misspelled type name. On load, the index becomes 1 only when `DefaultShowMode` equals ChartMode, so NotLoaded and TableMode both show as 0. On save, the index plus one is cast back to the enum. The last-report checkbox maps to and from the `LastReport` and `BlankReport` members of the startup enum. The only problem in this file is the type name. The logic is fine and I'm leaving it alone.

The cause is the enum declarations themselves. I'm renaming them rather than adding aliases or keeping the old names alongside, because a leftover alias would keep the typo alive. Member names and their order don't change: NotLoaded, TableMode, ChartMode, then BlankReport, LastReport. The save path's index-plus-one cast depends on that order, and so does any default-initialised field reading as NotLoaded. The settings reader uses `Enum.Parse` on member names, not type names, so settings files already on disk still load. The fields, the main form's switch and goto cases, the startup check, the button-enabling code and the test assertions all need the new names. I'll also fix the comment in this form so the type name it mentions matches.

Other files probably reference the old names too, so I need a project-wide search for "SolriTiahow" before building, and a successful build is the real check. The existing test already asserts `ShowMode` values after the toolbar clicks and the preview double-clicks. With the assertions updated it should pass unchanged, which confirms behaviour is the same. A small round-trip check of the settings form's load and save for each mode would also pin the index mapping.